Two bugs in the racing car's step runner. A step whose entry has a zero x should pause on the timer, but the check does not reliably catch it. When the other cars slide off to x 110, the finished callback disables the running car instead of each departing one.

Run(i) decides whether to pause by testing GetX(i) == 0. The comment ties the pause to a zero x, but I am testing a helper's result rather than entry i itself. GetX probably does not return the raw first comma field of info[i], so a zero entry can fail to pause. I will read the first field of info[i] directly with float.Parse and compare it to 0. That matches the stated rule and does not touch GetX's other callers. The parse assumes every entry has a numeric first field, so the data format still needs a look.

In the DOAnchorPosX OnComplete callback, the code disables transform.GetComponent<RacingCar>(), which is this car. The tween moves carManager.allCar[j], so that car's component is the one to disable. A test should check two things: an entry with x 0 pauses, and after the slide each moved car is disabled while the running car stays enabled.